Caching an ad for the revive or key reward should only prepare that zone's ad and report when it is ready. Today it goes through the Tapligh load-and-show path instead, so a caching call can launch an unrelated ad and skip the zone's availability report. Also, Tapligh's retry limit currently carries over between show requests, so later requests get fewer retries or none.

Right now CacheAd and CacheKeyAd both call showAd whenever _availableAd is false. showAd wires up the Tapligh listeners and calls LoadAd, which is the immediate-play path. That is wrong for caching: the revive and key zones are never asked for an ad, so onAdAvailableAd never gets to raise EvnAvailableAd through the zone request. I will point CacheAd at RequestAd(true) and CacheKeyAd at RequestKeyAd(true). The true argument probably selects the cache-only mode, but I still need to confirm that in those methods. I prefer this over keeping a shared helper, because each zone has its own id and its own request method. When _availableAd is already true, the existing branch still notifies listeners directly, and I will leave that as it is. The summary comment has to be rewritten so it describes the per-zone request.

Separately, TryTaplighCount is only ever counted up against the limit in OnLoadError. Nothing resets it, so once one request uses up its retries, every later showAd call starts out already at the limit. I will reset it to zero at the top of showAd and note in its comment that it counts per request. A test should run the key-video flow three times and check that EvnAvailableAd fires exactly once per video, while the key and watched counts stay at their expected values.